The body-measurement save path needs cleaning up before the core logic can be tested on its own. The shared measure date is reached through a bare name, not through the project's shared globals class, which ties this form to the app's startup state. The ideal measurement figures (arm, chest, waist, thigh, calf, neck) should be worked out from the gender in the user's configuration. There is also an unused helper for the workout body-part filter. The save should behave as before, show gender-aware ideal values, and store exactly what the labels show.

When the save runs, this code picks the record key by source. Case 0 takes the date picker value, and case 1 uses the shared measure date `gv_measure_date`, written as a bare name. The labels are then filled: current measurements first, then the six ideal measurements from `records.calcIdeal*()`, called with no arguments. `records.insertRecord()` runs last, so the stored record matches what is on screen. The new tests set state through static members on `Global`, such as the data folder names and the in-memory file buffers. So the measure date should be reached explicitly as `Global.gv_measure_date`, not through whatever the bare name now resolves to.

For the ideal values, I pass `config.getGender()` into each of `calcIdealUpperArm`, `calcIdealChest`, `calcIdealWaist`, `calcIdealThigh`, `calcIdealCalf` and `calcIdealNeck`. Gender then comes from the one config object this method already holds, and the measurement record no longer needs to find it itself. That makes the calculations easy to call directly from a test with either gender. All six calls have to change together, and any other callers of these methods elsewhere probably need the same argument, so that still needs a look. The insert stays after the labels, because the saved record must match what is displayed.

I also remove `WO_BodypartFilter_ComboBox_SetSelectedIndex`. It only set `SelectedIndex` and swallowed `ArgumentOutOfRangeException`. I need to confirm nothing calls it before deleting it, since losing that silent catch would change behaviour for any caller. In the tests, I want to pin down that each ideal measurement differs as expected between the two genders. I also want to check that a record saved through the case-1 path uses the key built from the shared measure date.